On the product detail pages, both Chinese and English, a product's title goes into the page's title tag and heading exactly as stored. If the title contains a character such as an ampersand, the page gets malformed markup instead of showing the text. The news detail and invite-info detail pages handle their item titles the same way. Titles should appear as plain text, with special characters escaped, on all of these pages. The product detail tests should use a title containing such a character so the behaviour is checked.

Right now the detail pages build the optimized title by joining strings, with "<title>", the model's Title, the category part and GetOptimizerTitle(), and they put the same Title into the Title control's Text. No escaping happens at either point. A product named "Red Anvil & Co" therefore renders a bare "&" inside the title tag and the heading. This happens in the Cn and En product detail pages, and the same pattern appears in the En news detail page and the Cn invite-info detail page.

I want to escape at output, calling HttpUtility.HtmlEncode on the item title at both places on each page. Escaping on save would change the stored data. Other places that read the raw value would then show it double-escaped. Content stays unencoded because it holds real HTML, such as "<p>Full text</p>" in the test. I'm limiting the change to the item's own title. The category titles that go into the optimized title, and fields like SimpleDescription, still need their own look before anyone decides whether they should be escaped too. The En product page uses the fully qualified System.Web.HttpUtility, so it works whatever using directives that file already has.

For the tests, I'm changing the existing product detail fixtures instead of adding new ones. The Chinese product becomes "Red Anvil & Co" and the English one "Blue Anvil & Co". The title assertions expect "Red Anvil &amp; Co_小型_锻造设备_…中文" and "Blue Anvil &amp; Co_锻造设备_… Title". This checks that the escaping happens and that the rest of the title format, with its category segments and site suffix, is unchanged. The assertion that a different site's request for the same product id doesn't contain "Red Anvil" still holds after the rename, since it only checks a substring.

The other assertions in the product test stay the same: the image paths, "Small and red", the order link with its "&amp;" query separator, and the English category link. That shows the change only touches the title. The news and invite-info pages get the same fix. Ideally they would also get an ampersand case in their own tests, if those tests exist.